Cancelling a work order from the screen does not reliably close it. The work centre rows an order gets when it is created from a work flow are missing several of the flow stop's values, including their own identity. Saving one order's work centre stop also writes to the matching stop on every other order that uses the same work centre. I want an order created, opened and cancelled through the screen to end up Cancelled with a close date, and to change only its own rows. The existing test accepts a "Work Order Saved" activity note as proof, which is too weak.

When an order is created from a work flow, WorkOrderMain builds one work-order work-centre row per flow stop. It copies OrderGUID, WorkCenterGUID, SiteLocationGUID, SchedulingOptions and a Current_Status. It does not copy GUID, Time_Frame, PositionInTimeFrame or Optional_Stop, so the row has no key of its own and no place in the flow. When the order is saved, WorkOrder loops over the work centre view and takes WorkCenterGUID as each row's key. The UPDATE it then builds filters on that same column. A work centre's GUID is shared by every order that passes through it, so one save rewrites the stop on all of those orders. That probably explains why the cancel-and-close path does not land on the right order.

My fix is to give each association row a new Guid when it is created and to copy the stop's time frame, position and optional flag from the flow stop. Both the save loop and the UPDATE's WHERE clause then key on the association's own GUID. Keeping WorkCenterGUID and adding an order filter would also work, but it still fails once an order visits the same work centre twice. The row's own GUID is the real identity. I am also dropping CreatedBy_EmailAddress from the view's field enum and the local variable read from it. I still need to check that nothing else reads that field.

Because Optional_Stop is now copied, the test's flow stop has to supply it explicitly. I seed it as 0. The test should pin down the outcome itself: after the package is closed and the order is saved as cancelled, Work_Order_Main's Current_Status equals the Cancelled member and Close_Date is not null. Counting an activity note is not enough.